The snapshot-maintenance code in the file-system module has picked up noise that makes it harder to read. It has explicit interface casts just to call dictionary removal, an unnecessary cast when checking whether a folder path is valid, a fully qualified `System.IO.ErrorEventArgs` in the watcher error handler, and an out variable that is never read after removing a folder. I want these tidied so the code says what it does and nothing more. Behaviour must not change: snapshot updates, alias handling, entity counts and watcher error recovery must all work exactly as they do today.

Today several calls in the snapshot code carry ceremony that does not seem to add meaning. `RemoveFile` casts `builder.FilesByName` and `builder.FilesById` to `IDictionary<string, ILocalFileModel>` before calling `Remove(key, out value)`. The child-folder cleanup does the same with `FoldersByName` and `IDictionary<string, ImmutableLocalFolderModel>`. The folder add path casts `directoryInfo` to `IFileSystemInfo` before passing it to `IsValidRelativePath`. `Watcher_OnError` spells out `System.IO.ErrorEventArgs`. The folder-update path calls `builder.RemoveFolder(directoryFullName, out var result)` and never uses `result`, so a discard is the honest form there.

The casts are probably left over from a time when the two-argument `Remove` with an out parameter could only be reached through the interface or an extension. On a current runtime the collection type most likely exposes it directly. I still need to confirm what `FilesByName`, `FilesById` and `FoldersByName` actually are. If any of them lacks an instance `Remove(key, out value)`, dropping the cast would either fail to compile or bind somewhere else. The `IsValidRelativePath` cast needs the same check. If `_fileSystemModule` has overloads, say one taking a string or a concrete directory type, removing the cast could change which one runs. The `ErrorEventArgs` qualification may have been there to resolve an ambiguity with another imported `ErrorEventArgs`. I have to check the usings before shortening it. If a conflict exists, the qualification stays.

I'm keeping this to the smallest edits. Adding helper methods or an alias would just move the noise around. The rest of the codebase is getting the same treatment. `DateTimeExtensions` switches to `DateTime.UnixEpoch` instead of its own epoch field. The JSON converter uses pattern matching and a shorter `GlobalConfiguration` reference. The upload model drops its `IEnumerable<UploadFolderModel>` casts. Together these suggest the project targets a framework where such members bind directly, which makes the dictionary casts likely redundant too.

Because nothing is meant to change, tests should pin down the existing behaviour, not new behaviour. Removing a file should take it out of both `FilesByName` and `FilesById`. It should also decrement the parent's entity count, including when the name and id lookups find different entries. Removing a folder should drop its children from `FoldersByName` and `Folders`. Updating a folder should leave exactly one entry for that path. A watcher error should still log and call `ResetSnapshot`. If these pass unchanged and the build raises no new ambiguity, the cleanup is sound.